The upgrade tests contain two enchantment-slot tests that overlap heavily. Both start a run, fund the first Defense slot and buy levels, then check prices and slot state. The longer one, EnchantmentSlotRisesToLevelFiveAtTheTablesPrices, repeats setup and the first two purchases that the other already covers. I want a single test that walks the first slot from level 0 to level 5 at the price table's costs. It should check the popup text and the value table along the way, unlock the next slot, then go on to the permanent-enchantment and reset checks. This removes the duplicated run setup and covers the whole progression in one story.

Today the first enchantment test funds the Defense "Slot 0" material with 200 and buys twice. It expects level 1 with 165 left, checks the popup text against positive minus negative from EnchantmentStats, and checks that the positive value is non-zero. Then it expects level 2 with 110 left, adds a permanent ToDamage enchantment, and finally clicks Reset. The separate test EnchantmentSlotRisesToLevelFiveAtTheTablesPrices starts its own "Wizard" run and funds the same material with 400. It buys five times, expecting 365, 310, 240, 140 and 0 left. Each time it compares EnchantmentValue with the EnchantmetsValues entry at the current level, then funds "Slot 1" with 35 and buys it to level 1.

The two tests agree on prices. 200 minus 35 is 165 and 165 minus 55 is 110, which match the first two steps of the 400-funded sequence. So the shorter test's level-2 check is a strict subset of the longer one. Keeping both means paying for a second run setup to re-verify the same first two purchases. That is the redundancy I want gone.

I'll fold the longer test into the first one rather than the other way round. The first test already holds the popup-text assertion after the first purchase and the permanent-enchantment and reset steps at the end, and those should run against a slot that has gone all the way through. I'll raise the funding to 400 and keep the first click and its popup checks. Then I'll run the five-step loop. Its first iteration must not click again, because the purchase to level 1 has already happened, so it skips the click when the expected remainder is 365 and only asserts the count and value. The later iterations click and assert. After the loop the test asserts level 5 and buys the first level of "Slot 1" with 35. The explicit count assertions at 165 and 110 go away because the loop now checks the same prices through the full table.

There are a few edge cases. The value assertion indexes EnchantmetsValues by CurrentEnchantmentLevel, which depends on the entry for level n being the value after the step to n. I'll note that in a comment so the indexing doesn't look off by one. The final step leaves exactly 0 material, which also checks that the last purchase is affordable with nothing spare. The Reset now runs with Slot 0 at level 5 and Slot 1 at level 1 rather than Slot 0 at level 2. The existing assertions still expect Slot 0 back at level 0 with an empty "Positive name", which is a stronger check. I don't assert anything about Slot 1 after the reset, and whether it should clear too is worth a look.

Nothing outside this test file needs to change. The merged test reads the same EnchantmentStats APIs and slot paths as the removed one. I should check whether the first test's run setup uses the same character as the removed test's "Wizard" run, since the price table probably depends on it.

The merged test should pin down several things. Each purchase deducts the table's cost and sets the value from the values table. The popup text matches the net enchantment after the first buy. The slot reaches level 5 and the next slot can then be bought. The permanent-enchantment and reset behaviour still holds after a full progression.